Catalogue database updates can only be applied in the formats the updater handles today. We want an update to be delivered as a program that changes the database itself. A failed run must be detected and must leave the database recoverable.

The updater has handlers that return a hasError flag. The file-type enum that chose between applying a script and copying a database file is going away elsewhere, so the dispatch that called those handlers probably needs a look too. I want a handler that backs up the database before touching it, in the same way the existing handlers do. It should record the backup in m_BackupFileNames so the existing restore path can roll back, and then copy the backup to the database file name. That copy assumes CreateFileBackup moves the original away rather than copying it, which I still need to confirm. Then it runs the downloaded file from catalogueUpdatePath, named after the last segment of DownloadUrl.

The process starts hidden and is passed the database path in quotes, so paths with spaces survive. I assume the final true argument to Processing.StartProcess makes it wait for exit, which still needs a look, because ExitCode is read right after. Any non-zero exit code counts as a failure. So does any exception, including a missing executable or a failed backup. A test should build small programs with Programs.Build that log their arguments. It should check that the quoted database path arrives as one argument, that a non-zero return is reported as an error, and that the backup is recorded for restore.